Several editor dialogs fill a name combo box the same way: list the names, select the current one, adding it if it is missing, otherwise select the first. Each dialog repeats that logic. It should live in one place so the dialogs cannot drift apart.

The unit dialog's SetValue clears cbEnum, adds unitNames, and looks up name. If name is missing but non-empty, it appends it. It then selects that index, or else the first item when unitNames is non-empty. The other name dialogs do the same thing with small differences. Their fallback tests Items.Count, not the length of the input array. Since cbEnum is cleared first, Items.Count equals unitNames.Length whenever the fallback runs. So both checks give the same selection, and one shared helper changes nothing.

I am placing the shared static AddItems, and a matching SelectedName for reading the choice, on TriggerDialogNameSelectF, which already owns this code. Callers keep their own Items.Clear where they have one. The unit dialog keeps its radio-button and Enabled handling. Tests should pin down four cases: a present name is selected, a missing non-empty name is appended and selected, an empty name selects the first item, and an empty list gives -1.